The download test fetches the same file URL twice: once through a helper to check the body, and again to inspect the content headers. It should fetch it once and check the body, content type and download filename on that one response.

Right now the test checks the body with Get(files[0][2]), then issues a second client.GetAsync to the same URL only to pull Content.Headers for the media type and the Content-Disposition FileNameStar. That doubles the requests. It also means the body and the headers come from two different responses, so they are not really checked together. I'd rather take one HttpResponseMessage and assert everything against it.

The Read helper probably already exists and turns a response into a string. Get probably wraps GetAsync plus something like Read, which would make the swap natural, but I still need to confirm Read's signature and that it accepts an HttpResponseMessage. The assertions stay the same: "three" for the body, "text/plain" for ContentType.MediaType, and "a.txt" for FileNameStar. Reading the body before the header checks is fine, because the content headers stay on the response after the body is read. No other code needs to change.